When a PIN or PAN request omits a DeviceID, the final response has a blank device ID, even though the main response correctly falls back to the device name. On a tDynamo, the "does not support this function" message for a PAN request names the wrong (probably empty) device. A feature status of Ok is also handled exactly like Error, NoChange, Cancel and Timeout, so a successful operation is not reported as a success. Callers need accurate device IDs and a clear success result.

Both constructors fill the primary response's DeviceID by falling back to Device.Name when the request's DeviceID is blank. But endResponse.DeviceID is copied from the raw request, so a request without a DeviceID produces an end response without one. The fix is to copy from the already-resolved pinResponse or panResponse, so the fallback is applied once and both responses agree. In the tDynamo guard, the condition deviceType == TDYNAMO && pinRequest == null means a PAN request is running. Only the PAN constructor sets panResponse's DeviceID, so the message built from pinResponse.DeviceID probably has an empty name. It should use panResponse.DeviceID.

In the status switch, Ok currently falls through into the same shared handling as Error, NoChange, Cancel and Timeout, so success cannot be told apart from failure. I'll give Ok its own branch that calls MakeResponse(true, data.StringValue) and breaks, and leave the other statuses on their existing shared path. Tests should check three things. The end response's DeviceID equals Device.Name when the request's DeviceID is blank, for both PIN and PAN. The tDynamo PAN rejection names the device. An Ok status yields a successful response carrying the data string, while Error, Cancel and Timeout behave as before.